Today the patrol minion and the lemming minion can be squashed by jumping on them. A squash counts as a defeat, but neither minion has a squashed or flipped state, so it just keeps walking. Landing on either of them should hurt the mini like running into it does, and the minion should stay standing and uncounted.

In this scene-building code, Patrol and Lemming create a MINION-type Enemy through NewEnemy and then add Behaviour_BasicFollower or Behaviour_Lemming. Neither factory sets isSquishable. The comment I'm writing says these behaviours don't override OnSquish or OnFlip, so BehaviourBase's empty versions run. A squash is then counted toward MINIONS_DEFEATED while the minion goes on walking. That is inconsistent. Implementing a real squashed state in both behaviours would be far more work than marking the two enemies not squashable. So I set enemy.isSquishable = false in both factories and leave the other enemies as they are. I'll update the comments to say why, so nobody turns squashing back on without adding the missing state.

The existing Job32 test only runs the mini into the patrol. I'm renaming it and adding a jump (key Space) before the move right. It should check that the mini's health drops below 3, that no shot is involved, and that Minion_Patrol is still there afterwards. The lemming probably deserves a similar check later.